Requirement J25 has no test yet. When the player walks on tagged ground, each footstep should start the player's trail, play that ground's step sound, and leave a scent print. The print should last its own lifetime multiplied by the ground's scent modifier and then disappear. Without a test, a regression in footstep audio, print placement or print fading would go unnoticed. There is a second problem: prefabs built in tests are live scene objects, so a prefab that carries behaviour can act on its own and disturb the result.

Existing tests build prefabs as plain active GameObjects. GiveTargetPrefab moves its AITarget prefab to y = -100 to keep it out of play. That is tolerable for a target, but a scent print prefab carries a ScentPrint component, and an active one would probably register or time itself out like a real print. That could change the print count the test checks. I want one shared way to make inert prefabs, so I'll add a Prefab helper next to the existing AI test helpers. It parents the object under an inactive holder, so the prefab stays dormant while its copies come out active. GiveTargetPrefab then uses the helper instead of the y offset.

The J25 test wires FootStepManager so the tag "Dirt" maps to TerrainTags.TypeA. TypeA gets the "StepDirt" sound group and a scentLifeModifier of 2. The ground is a wide box whose top sits at y = 0. The TrailMaker is of type Player, uses groundlayers ~0 so its ground check can hit the box, and uses a print prefab with a one-second lifetime. After a few frames there should be exactly one trail in TrailManager.

Moving the player and calling RightFootBreadcrumb should give two prints, probably one from the trail's start and one from the step. The newer print should sit at the player's new position, and "StepDirt" should be playing. The fading bounds matter most. The lifetime of 1 times the modifier of 2 means a print lasts 2 seconds. The test checks that both prints survive 1.5 seconds, which proves the modifier is applied and not the bare lifetime. It then checks that after a further second the current print list is empty. The test ends with AssertNoExceptions.